Stopping the scheduled-task service does not reliably end a task program it has launched. If a program is still running when the host stops the service, the background worker stays busy until that program exits on its own, so a shutdown can hang for as long as the task takes. Stopping the service should end any program it started and let the worker finish promptly. The tests should drive the service the way the host does, through its start and stop, rather than starting the background worker by hand.

The only end-to-end test of a pass today bypasses the service class. It takes the singleton from ProcesoServicioTareasProgramadas.GetInstancia, calls RunWorkerAsync itself, and in its Finally block calls CancelAsync, then DisposeInstance, then waits for IsBusy to clear. That proves a pass runs the due tasks once, stamps them in both bases and mails the log with Empresa2's error. It says nothing about what ServicioTareasProgramadas does in OnStart and OnStop, and its cleanup only works because the program it launches is a quick echo.

The gap is a task whose program keeps running. The worker most likely waits on the child process, so a cancel request is not seen until that process ends. The fix in the service code, probably in OnStop and in how the worker keeps hold of the process it launched, needs to end the running program. This test should prove that from the outside, and the existing Finally shows why the old approach hides the problem: it would simply wait on IsBusy for as long as the program ran.

I want the test to call OnStart and OnStop rather than the worker's methods, because that is the path the host uses. Both are non-public instance members of ServicioTareasProgramadas, so I invoke them by reflection with BindingFlags.NonPublic and Instance, passing an empty string array to OnStart. I could widen their visibility or add a test hook, but that changes the service's surface only for the test. I still fetch the singleton from GetInstancia so I can watch IsBusy.

The setup gets moved into small helpers so the scenario reads plainly and later tests can reuse it. Each base that has tables gets task 1, due today at midnight, and task 2, due at 23:59:59. Each base's executable points to its own script under a programa folder in the test folder. A missing program then just means no script was written, which is how Empresa2 fails, and Empresa3 stays in the configuration with no tables. The configuration is written after the server is up, since it needs the server's port.

After the existing assertions, I rewrite Empresa1's script so it touches a marker file and then uses exec to become sleep 60. The exec matters: the process the service launched becomes the sleep itself, so ending that process really ends the work instead of leaving an orphaned child behind a killed shell. I then make task 2 due by setting every HoraProgramada in Empresa1 to midnight. Because IntervaloEntreEjecuciones is 0, a later pass picks it up. I poll for the marker with a stopwatch capped at 10 seconds so I know the program is running before I stop anything.

Then I restart the stopwatch, call OnStop, poll IsBusy for at most 10 seconds, and assert it is false. Against a 60-second sleep, that bound separates "stop ended the program" from "stop waited for it". The Finally block now only restores the working directory, because stopping is now done through OnStop inside the test.